Several UI test classes each define their own private copies of the same small helpers, one reading a control's text and one reading the main form's status label. Keep a single shared version so the tests stay consistent and a change lands in one place.

Right now DashboardTests, RawannaTests, TransitPassTests and the invoice tests each declare a private static Text(MineMart, string) that calls Ui.Get<Control>(main, control).Text. Those four plus SettingTests also each declare a private static Status(MineMart) that reads toolStripStatusLabel1 through Ui.Get<ToolStripStatusLabel>. The bodies are identical everywhere. If the status label's field name ever changes, I would have to edit five files.

I'll move both helpers into the static Ui class next to Get<T>. They take object instead of MineMart, since Get<T> already works on any form by reflection. Each test class then gets using static SolbeRio.Tests.Ui, so existing calls like Text(main, "...") and Status(main) compile without edits. One thing to check is whether any test class has another member named Text or Status that would now clash or shadow the imported ones. The behaviour doesn't change, so the current tests passing unchanged is the check.